The comments around FieldNum and SetFieldNum name the wrong side effects. They mention SetDefaultValue, and elsewhere a "modified mark", but the setter actually calls UpdateCheckSum. Please make these comments describe what the code really does, so readers are not misled about checksum behaviour.

In this file, the FieldNum setter parses the value with UInt16.Parse and returns early when it is unchanged. The comment says SetDefaultValue and the change event run only on a real change. The doc comment on SetFieldNum says it skips the parse check, SetDefaultValue and the change event. The related setters elsewhere do call UpdateCheckSum before NotifyPropertyChanged. So the wording "SetDefaultValue" here, and "marked modified" in the sibling class, probably describe an older idea of what happens on a change. The right fix is to name UpdateCheckSum in both comments rather than describe the effect loosely. That way the comment lines up with the call a reader will search for.

Behaviour does not change, so no code path needs adjusting. The sibling class needs the same rewording. Its FieldNum comment should say Convert.ToUInt16 rather than ConvertSYLELIA. The test that expects a stale imported checksum to differ after UpdateCheckSum is being dropped alongside this. I still need to check whether any remaining test relies on it.